Shield blocking is judged against the character's backward direction, so a shield "blocks" hits coming from behind and lets frontal hits through. Blocking should protect against attacks from in front of the character, and the tests should express that plainly.

Right now Shield computes the block angle between transform.forward * -1 and the vector from the character to w.hitPosition, and blocks when that angle is under 90. So only hits behind the character are blocked. The player test papered over this: it placed the "frontal" hit at position minus forward*2 with a comment that the model faces -forward, and the "from behind" hit at plus forward. The monster block test did the same. The real fix is in Shield: use forward directly, so a hit at position plus forward*2 counts as in front.

I'm not flipping the test offsets to keep the inverted convention. The player test needs its two hit positions swapped: the blocked hit goes in front, where hp stays 100 and stamina drops to 70, and the unblocked hit goes behind, where hp drops to 70. The monster test also needs its hit moved in front. Exactly 90 degrees, meaning a side hit, is still not blocked because the check uses strict less-than.